When a multi-line token such as a block comment starts partway along a line, editing that line can break its highlighting. The part that should run to the end of the line gets resized like an ordinary token, and its end can overflow. Coloring then stops early or vanishes. Tokens that run to the end of the line should keep doing so after any edit, wherever they start.

When a line is edited, the resize code's end-of-line check skips a token only if its Length is exactly int.MaxValue. The range builder, though, sets endIndex to int.MaxValue for every line but the last, and startIndex to start.X on the first line. If the length comes from endIndex minus startIndex, as it probably does, then the first line of a token that starts at a nonzero column has Length int.MaxValue - Start, not int.MaxValue. It fails the check and gets deltaX added. A positive delta pushes Start + Length past int.MaxValue and it wraps negative. Then the render loop's Math.Min(count, lt.Start + lt.Length) gives a negative bound and nothing is colored. A negative delta quietly turns the token into an ordinary bounded one. So I want the sentinel to mean "Start + Length reaches int.MaxValue", and the check to be Length >= int.MaxValue - Start. That form tests for the sentinel without computing Start + Length, so it cannot overflow, and it still covers the Start 0 case. The comments on the resize, render and range code should all describe the same rule.

I still need to check the code that shifts Start for edits before a token. Moving Start while leaving Length alone makes Start + Length drift off int.MaxValue. The step that keeps Start + Length in range for end-of-line tokens has to restore the sentinel, and other places that build such tokens have to agree. A test should take a token starting at a nonzero column that runs to the end of the line. Type and delete characters before and inside it. Check that Start + Length stays at int.MaxValue and that every column from Start to the end of the fragment gets the token's style. A token at column 0 should behave the same.